Several test classes each carry their own private copy of the same small helper. It builds a ByteArray from a write callback and rewinds it so the data can be read from the start. The copies are identical, and the shared test fixture has a near-identical private helper of its own under the same name. I want one shared helper that all the tests use, so the copies cannot drift apart and new tests don't have to paste it again.

In this test class, the lady-related tests seed LadyMgr through a private static Bytes(Action<ByteArray>). It creates a ByteArray, runs the writer, resets Position to 0 and returns it. The lady window tests and the research and arsenal tests hold exactly the same method. GameFixture has its own private Bytes, which returns a byte[] body for Answer and Push instead of a rewound ByteArray. LoginArmy in GameFixture also builds and rewinds a ByteArray by hand. The duplication comes from the fixture's version being private and having a different return type, so each test class wrote its own.

I'll make GameFixture.Bytes public and have it return the rewound ByteArray. The byte[] conversion moves into a separate private Body helper that Answer and Push call. Keeping the name Bytes means each test class only needs to qualify its calls as GameFixture.Bytes and delete its own copy. Renaming would touch more lines for no gain. LoginArmy can use the new helper too. One thing to keep: the research tests reuse a single ByteArray across several BytesRead calls and reset Position by hand between them. That still works, because the helper returns a normal ByteArray. The behaviour has to stay byte-for-byte the same, so the existing tests passing unchanged is the real check. Body must still copy exactly body.Length bytes, as before.